When the port scanner finds a serial port in the OS list on a system without WMI, it names the port like "SerialPort(/dev/ttyACM0)". PortName then falls back to "COM{n}", so the port cannot be opened. PortName should resolve to the device path it holds.

PortName currently returns PortFullName only when Path.IsPathRooted(PortFullName) is true, and "COM{PortNumber}" otherwise. That covers a bare device path such as "/dev/ttyACM0". A scanner name like "SerialPort(/dev/ttyACM0)" is not rooted, though, so it falls through to "COM-1" when the port number is -1, which is useless on Linux. I could have the scanner store the bare path instead. But the full name is also what gets shown and cloned, and the WMI style "USB Serial Device (COM3)" already uses the same "Label(name)" form. So I take the text after the last '(' and trim a trailing ')', then apply the same rooted check. A bare path has no '(', so Split returns the whole string and it still works. "USB Serial Device (COM3)" gives "COM3", which is not rooted, so it still maps to COM{PortNumber}. A null PortFullName is handled by the null-conditional, and IsPathRooted(null) returns false.

The test should pin three things. Updating with (-1, "SerialPort(/dev/ttyACM0)") keeps that string as PortFullName. A clone yields "/dev/ttyACM0" as PortName. The WMI name still gives "COM3".